The AI analysis tests never touch the real on-disk analysis memory. They use a private in-memory dictionary instead, so nothing checks that the persisted store works with the analysis service. That covers saving results, reusing them on a later run, dropping them when a file changes, and keeping protected paths out. The store's statistics and its clear-memory operation are also untested. I want these tests to run against the real store, isolated in a temporary data directory. I also want coverage showing that cleared memory is really gone: the next analysis must ask the model again rather than reuse stale answers.

The test class builds the analysis service with a private `MemoryStore` that implements `IAiAnalysisMemoryStore` over a `ConcurrentDictionary`. The assertions read `_memory.Entries` directly: seven entries after a full run, none after a 500 or a truncated reply, keys equal to the partial results after cancellation, and no protected document path. All of this passes whether or not `AnalysisMemoryStore` in `DiskLens.App.Services` persists, reloads or filters correctly. The fake also cannot report statistics or be cleared, so those code paths get no coverage here.

I'll swap the fake for a real `AnalysisMemoryStore`. The catch is where it writes. The store takes its location from the process-wide `DISKLENS_DATA_DIRECTORY` variable. In the constructor I'll save the previous value, point the variable at a fresh directory from `Directory.CreateTempSubdirectory`, construct the store, and then restore the old value. Restoring relies on the store capturing its directory when it is constructed. I still need to confirm that it doesn't re-read the variable on each load or save. If it did, later calls would land in whatever the variable holds by then. Restoring a null previous value simply unsets the variable again, which is what I want.

The variable is global, so parallel test classes could see each other's value. xUnit runs different classes in parallel by default. Other tests already set this variable and share `LocalizationTests` as their collection. I'll attach this class to `[Collection(nameof(LocalizationTests))]` so it runs serially with them, and add a short comment explaining why. The alternative would be giving the store a constructor path argument. That would change production code just for the tests, and the app would still resolve the directory from the environment.

I'll also move the scanned tree under the same temp root, as a "tree" subfolder. Then `Dispose` can delete one directory and clean up both the scanned files and the memory files. A small `StoredAsync` helper will call `LoadEntriesAsync(_root)`. Each old `_memory.Entries` check becomes an await on that helper, covering the counts, the empty checks, the key comparison after cancellation, and the `DoesNotContain` for protected documents. These checks become stronger, because they now go through whatever serialization and root scoping the real store does. The cancellation test compares the stored keys with the result paths. That only holds if the real store keys entries by the same full path the service reports, which I expect it does.

The new test should pin down what a user sees when they clear memory. After one full analysis, `GetStatisticsAsync` should report seven entries and a positive `FileBytes`. I'll record the stub's request count, then call `ClearAsync(null)`, which presumably means "all roots". After that:
- the statistics must show zero entries;
- `LoadReusableLocalResultsAsync` must return nothing;
- a second analysis must send new requests to the stub;
- every result of that second run must have `AiAnalysisResultOrigin.ActiveModel` as its origin.

This proves nothing was served from stale memory.

The fields, the constructor and `Dispose` are the only setup changes. The `ConcurrentDictionary` import and the fake class go away. The service factory still passes `analysisMemoryStore: _memory`, now typed as the real store. No production code should need to change. If any assertion fails against the real store, that points to a real mismatch in the store that the fake was hiding.